The node tests' sail-to helper can pick a target node of the requested type that isn't lit when the map opens, such as one reached only via an entry whirlpool. Clicking that dark node does nothing, so the test fails for the wrong reason. The helper should pick only nodes that are actually reachable.

SailTo walks every layer except the last, pairs each checkpoint with the next-layer checkpoints it connects to, and takes the first pair whose target has the wanted type. It then sets Mode1Control.currentPoint to the source, sets the event ID on the target and clicks the target's map image. Nothing checks whether the target is lit. A node fed only by an entry whirlpool stays dark, so the click on it probably does nothing and the test breaks.

The smallest fix is to require the target's ShowState in the same First predicate that checks the type. That keeps the search order and the rest of the helper as they are. I'll also extend the doc comment to say that only nodes lit from the start are picked, so the whirlpool exception is written down. A test should pin down that SailTo lands on a clickable node of each type.